The printed stock report miscounts its pages when it has more than 16 rows. The precount asks for an extra page whenever the last page has fewer than 16 rows free, so the total can disagree with what is actually printed. The count should match the real page breaks so the page total is right.

Today, 16 rows or fewer (minRowCount) give one page. Otherwise pageCount is totalCount divided by pageRowCount (25), rounded up. It then gets one more page whenever pageCount*pageRowCount < totalCount+minRowCount, meaning fewer than 16 rows are free on the last page. So 40 rows give 3 pages and 17 rows give 2. As I read the break rule further down, the totals only move to a page of their own when fewer than 3 rows are left. So the extra page is probably only needed in that narrower case, and the current count overshoots. I still need to confirm the exact threshold in PrintPage.

I will change the extra-page test to pageCount*pageRowCount <= totalCount+2, so it fires only when 2 or fewer rows are free. I will leave the minRowCount single-page shortcut as it is. I won't rework the division, because the rounding is already correct. The boundaries need care. 22 rows stay at 1 page, because 25 is not <= 24. 23 and 24 rows go to 2 pages. 47 rows stay at 2 pages, and 48 go to 3. I will update the worked examples in the comment to match. A test should check the page count at 16, 17, 22, 23, 40, 47 and 48 rows against the pages PrintPage actually emits.